The two locals that hold the converted mountain target positions are named obj1 and obj2. That reads as if they were game objects, but they are positions passed to DOMove. Rename them so the code says what they hold. This keeps the round-transition code easier to follow for whoever maintains it. Behaviour must stay exactly the same.

In this round-transition block, OnSetPos turns the positions of the mountain at _mountList[_currentRoundCount * 2] and the one at index _currentRoundCount * 2 + 1 into points relative to _sceneCamera. Those results feed _itemEffect1.DOMove and _itemEffect2.DOMove, each lasting one second. The variables are called obj1 and obj2, which suggests objects. Since they are only handed to DOMove, they are probably Vector3 positions. The misleading name is the whole problem here.

I'm renaming them mountPos1 and mountPos2, which says both where the value comes from and what it is. I'm keeping them as locals instead of inlining the OnSetPos calls into the DOMove arguments, because a separate named position reads better next to the existing comment about only the second tween driving the round. The indices, the durations, SetLink and the OnComplete callback all stay as they are. Other uses of these names elsewhere in the method, if any, still need a check so the rename is complete. There is no behaviour to test. A compile check and one playthrough of a round transition are enough to confirm nothing moved.